The statement-chain builder in the StmParser implementation still routes plain collection operations through cryptic helpers in PABCSystem_implementation______ (aux, auw). These wrappers hide trivial adds and concatenations behind unclear names, make the code hard to read, and keep alive a helper layer that is being cleared out of the project. I want this method to use ordinary collection operations directly, with exactly the same resulting statement list and waiting set as today.

Right now the method fills Result by calling the aux overload that takes a List and an IEnumerable for each chain in result, so it is just AddRange per item. In the GBCR_found_loop and GBCR_nonconst_context_jump cases it inserts auw(final_inits.Select(state.anm), ref_subs_init.Select(state.anj)), and in GBCR_all_loop it passes auw over the ExprStm projections into ExprStmOptContainer.GetFinalVarChain. auw is only a.Concat(b). For GBCR_found_loop it adds state.ang.curr.next to waiting through the ref HashSet overload of aux, which only calls Add and never reassigns the set. So every call is a thin wrapper with no extra behaviour.

The helper class is losing aux, auw and Deconstruct, along with the System.Text import, and other files are switching to direct Add, Append and pattern matching. This method has to stop calling them or it will not compile. I considered keeping local extension methods with friendlier names, but List.AddRange, Enumerable.Concat and HashSet.Add say exactly what happens, so I use those.

Things to keep equal: the order of final_inits before ref_subs_init in the concatenation, and the insert position (Result.Count, or Result.Count - 1 for the nonconst jump). Concat stays lazy just as auw was. InsertRange and GetFinalVarChain see the same sequence. Add on the HashSet still ignores its bool result. A test should build chains hitting each GBCResT case and check that Result's contents and order, and the contents of waiting, match what the helper-based version produced.